The LAN sweep that probes each address in the local subnet builds its request frame in shared fields. When several sweep threads run at once, one thread can overwrite another's frame before it is sent, which corrupts packets. Each probe should always send its own complete, intact frame.

Right now the sweep code for each address sets header[8] to 0x10. It then assigns body, payloadLengthData, checkSum and data, which are fields rather than locals. It computes the checksum, copies header, body and tail into data, and sends that. The sibling code in another file notes that header belongs to the instance and that byte 8 is rewritten by each command. So when sweep threads run concurrently, one thread can reallocate data or body while another is still copying or sending, and a frame can end up mixed. Making these four arrays locals gives each call its own buffers and removes that interference.

I am not making header local or locking it. Every sweep thread writes the same 0x10, so the race on header byte 8 is probably harmless here. Whether other commands also rewrite header concurrently still needs a look. I should check that nothing else reads these fields after the sweep, since a local would hide the value from such code. A test should run many sweeps in parallel and check that every frame has the expected length and checksum.